In the queue installer, the block that reads the "cluster" config to decide whether to use the "global" queue group has variables with a stray "2" suffix. It reads as if it were a copy of another block. I want plain names so the code is easier to follow. Behaviour must stay the same.

The block fetches the cluster config through Watchdoc.Crystal.AdminServiceGetConfig with the "cluster" key and loads it into an XmlDocument. It then selects "awd:crystal/config/cluster" and throws if that node is missing. Otherwise it reads the "enabled" flag with KTL.GetTagBool, and when that is true it sets targetQueueGroup to "global". The names xmlConfig2, cluster2 and clusterNode2 suggest a second copy of something. That is misleading when someone reads the method, so I'm renaming them to xmlConfig, cluster and clusterNode. The calls, the XPath, the exception and the flag check stay exactly as they are.

The risk is a name clash. The "2" suffix was probably added to dodge an earlier xmlConfig, cluster or clusterNode in the same method. Before renaming, I need to check that no such local exists in the enclosing or nested scopes, or C# will refuse to compile. No other file needs to change. Since behaviour is unchanged, the existing installer tests for cluster-enabled and cluster-disabled queue groups should still pass. A clean build is the main check.